The battle scene builder used by the tests decides the stage and mode itself and recreates the boot-scene services every time. That can't work once the game loads its scenes for real, going from the first scene through the menu and map into the battle. The map's choice of stage and mode would be overwritten, and the data, in-app and ads services kept from boot would be replaced. Saved values such as diamonds would be lost. The battle scene should honour whatever stage and mode the map stored and reuse the services already running.

Today `BattleScene.Build(stage, mode)` writes `GameStatic.curStageNum` and `GameStatic.curStageMode` from its arguments. It then makes `DataManager`, `InappController` and `AdsController` with `FirstScene.Make` before the event manager and pool. It defaults to stage 0 and mode 1, and the generic `Build<T>` does the same for `GameManagerArena`. That is fine while every test builds the battle from nothing. It is wrong for the path I now want to run: the program makes each scene the game loads through its builder, so "game" is entered after "map" has already set the stage and mode. Before that, "loadingFirst" has already made the services that persist across scenes.

The cause is that the builder plays the part of the map screen and of the boot scene at once. When the map's `Dialog_Battle.OnClickBattle` leads into "game", the builder would reset the stage to its own arguments. It would also make a fresh `DataManager`, so `DataManager.Instance` would no longer be the one from boot, and a value like `GameStatic.Diamond` set on the map could be reloaded or lost. So I am dropping the parameters from `Build` and `Build<T>` entirely. The builder reads the stage and mode the caller left in `GameStatic`, which is what the real scene does. I considered keeping optional parameters that only write when given. But then a scene-loading path could still pass defaults by accident, and it hides where the stage really comes from.

For the services I want a single entry point on `FirstScene`, `Services()`. It makes the kept services only when they are not already alive, so a direct test build still gets them and a build after boot reuses them. Whether the existing `Make` calls already guard against duplicates still needs a look; `Services()` should make that explicit. The private `Make<T>` helper in `BattleScene` should move to the shared `Scene` class, beside `Scene.Set` and `Scene.Dialog`, so other scene builders can create objects the same way. I'll update the class summary too, since the scene no longer holds the boot services itself.

Every caller changes. Calls that passed `(0, 1)` become plain `Build()` and rely on the defaults of `curStageNum` and `curStageMode`. I should check that the per-test reset in `GameTest` really leaves them at 0 and 1, or those tests silently change meaning. Calls for stage 9 with mode 2, stage 4, and stage 9 with mode 1 set the `GameStatic` fields first, setting only the number where mode 1 was intended. The same applies to the `Briefing` and `Battle` helpers in the mission tests, `UnitTests`, and `PVPScene.Build` and `Arena`, where `isArenaMode` is already set before building.

Order matters in the edge cases. The stage must be set before `Build`, because `GameManager` wakes inside it and presumably reads the stage then. In `Briefing`, the unlock and level prefs are written after `Build`, and that stays as it was. The mission test that expects the briefing for stage 9 in mode 2 is the clearest check that the builder no longer overrides the caller.

A new boot test should pin the whole path. It starts the server, registers the scenes, loads "loadingFirst", and waits for "menu". It clicks start to reach "map", sets `Diamond` to 7, then clicks the boss and battle buttons to reach "game". It asserts that `DataManager.Instance` is the same object as before, that the diamonds are still 7, and that the waves start. Driving a "wait" and a "tap" line and checking the `PlayerController` goal against the tapped world point also covers input delivery into the loaded battle.